The parameter parsing in ScriptOperationExecutor pulls out databaseName, serverName, userName, password and dataMaskingMode through out variables named e1 to e5. These names tell a reader nothing and make the block easy to misread or break. The variables should say which property they hold, and the parsing should behave exactly as it does now.

Right now each field comes from root.TryGetProperty into an out variable named e1, e2 and so on, and then GetString is called on it. databaseName, serverName, userName and password fall back to null when the key is absent. dataMaskingMode falls back to "replace" both when the key is missing and when its value is null. Nothing is wrong with the behaviour. The problem is readability: if someone reorders or adds a line, they could pair the wrong eN with the wrong property and nobody would notice. I'll give each out variable a descriptive name: dbElement, srvElement, userElement, passElement, modeElement. I'm keeping the inline TryGetProperty pattern instead of pulling out a helper, because the null-versus-"replace" defaults differ per field and the rest of the code parses JSON the same way. A helper would be a bigger change than this cleanup needs.

Every expression, default and required-parameter check must stay exactly as it is. Only the identifiers change. The out variables are scoped to the block that encloses these declarations, so the new names only have to avoid clashing with locals already there, and I'll check that. A test should confirm that a missing or null dataMaskingMode still resolves to "replace". It should also confirm that a missing databaseName or serverName still throws ArgumentException with the same messages.